The loadout flow's states still reach into the old UI controller for shared things. The mode enum is nested in OmniUIController, the equipment-loaded flag sits on the loadout UI, and insignias expose LoadoutIcon. The menu code should use the reorganized shared UI pieces so the jumper and profile steps compile and behave the same.

In LoadoutJumperSelect I call loadoutUI.omniUI.ShowMenu twice. One call passes the customization mode with "Set" when returning from a later step, followed by UnlockMenu. The other passes it with "Display" on a fresh entry, before grabbing the skin and description. Both spell the mode as OmniUIController.MODE_TYPE.customization. The enum is being lifted out of the controller to a top-level MODE_TYPE, so this qualified name no longer resolves. I only shorten the reference. The mode values and the "Set"/"Display" strings stay as they are. I don't add a using alias or a shim, because the rest of the refactor moves every caller to the new names.

The same reorganization touches other states. LoadoutProfileSelect now clears equipmentLoaded on omniUI instead of on loadoutUI. JumperCustomizationSelect matches insignias by PlayerIcon.name instead of LoadoutIcon.name. Any remaining OmniUIController.MODE_TYPE uses probably need the same update. A check should confirm that returning to the jumper step still shows the menu in Set mode unlocked, and that a first entry still shows it in Display mode.